The scan-operation SOAP types declare their own private copies of several enums that also exist elsewhere in the SOAP layer: the PDF encryption enums, the image file format, the on/off switch, the result code, and the stamp mode, date format, ornamental string and position enums. Many of these copies are empty, and the rest repeat value lists kept in other namespaces. So the same concept is a different, incompatible type depending on which service you use. Scan operation should use the shared definitions, so values pass between services without conversion and each list is kept in one place.

In the ScanOperation namespace I currently have a run of enum declarations that duplicate types defined in other SOAP namespaces. Most are empty shells: ENCRYPT_PDF_CHANGES_ALLOWED_TYPE, ENCRYPT_PDF_LEVEL_TYPE, ENCRYPT_PDF_PRINTING_ALLOWED_TYPE, IMAGE_FILE_FORMAT_TYPE, STAMP_ADDITIONAL_MODE_TYPE, STAMP_DATE_FORMAT_TYPE, STAMP_ORNAMENTAL_STRING_TYPE and STAMP_POSITION_TYPE. Two carry members: ON_OFF_TYPE with OFF and ON, and RESULT_CODE_TYPE with SUCCESS through XMPP_OTHER_ERROR. Each is tagged with the scan_operation XML namespace. FILE_NAME_ADDITIONAL_INFORMATION_TYPE, HOST_INFORMATION_TYPE, STAMP_BACKGROUND_TYPE, STAMP_FONT_TYPE and OUTPUT_IMAGE_CONFIGURATION_ENTRY appear to be specific to scanning, and I keep them as they are.

The cause is that every service's types were produced on their own, so each namespace got its own copy of the common enums. In C#, ScanOperation.ON_OFF_TYPE and, for example, the AuthenticationAuthorization ON_OFF_TYPE are unrelated types. Passing a value from one service to another means casting or mapping. The empty copies are also a trap: they cannot hold any named value. The same cleanup is happening in the FaxSettings, AddressBook and StoredDataOperation files, and this file should follow the same scheme.

I delete the local copies and put a using alias for each name at the top of the file, above the pragma. The aliases point at one canonical home per type. PanelSettings holds the two ENCRYPT_PDF_*_ALLOWED enums. FaxSettings holds ENCRYPT_PDF_LEVEL_TYPE, which the fax file keeps while dropping its own allowed-type copies. HyPasApplicationManagement holds IMAGE_FILE_FORMAT_TYPE, AuthenticationAuthorization holds ON_OFF_TYPE, and DeviceMaintance holds RESULT_CODE_TYPE. DeviceSettings holds the four stamp enums. An alias per type is better than importing whole namespaces. Several of those namespaces probably define overlapping names, and a namespace import would risk ambiguity errors or would quietly pull in the wrong type. An alias also keeps the unqualified names, so code in ScanOperation that refers to ON_OFF_TYPE or RESULT_CODE_TYPE should still compile without edits. I use the same canonical targets as the sibling files so every service agrees on one type.

The edge case I worry about most is XML serialization. The deleted enums carried the scan_operation XmlType namespace. The canonical ones carry whatever namespace their own service declares. For enums used as element or attribute values this probably does not matter, because the containing member decides the element's namespace. I still need to check that no scan member relies on the enum's type namespace, for example through xsi:type or an XmlElement attribute without an explicit namespace. I also need to confirm that the canonical ON_OFF_TYPE and RESULT_CODE_TYPE contain at least the members the local copies had, so no symbolic value goes missing.

Beyond this file, I need to search the project for fully qualified references such as ScanOperation.RESULT_CODE_TYPE. Those will break, and they should point at the canonical type. I also need to remove any casts between the old scan copies and the shared ones, since they would now convert a type to itself. Any code that switched over the old RESULT_CODE_TYPE should keep working as long as the canonical list matches.

For tests, I want to check that the alias makes the scan-side enum the same type as the canonical one, so a value from the device maintenance service can be assigned directly. A round-trip serialization test of a scan request that uses ON_OFF_TYPE, a stamp setting and an encryption setting should produce the same XML element names and values as before. A response carrying each RESULT_CODE_TYPE value should deserialize to the matching member.